The paint scenes are still laid out for a 1024 x 768 screen, while the app targets the iPhone's 16:9 layout. At that width the cutter's camera (x 275.98) and the painter's camera (x 0) do not overlap where the right-hand buttons sit at x 118. So the cutter cannot see the camera, cutter and painter buttons it depends on. The scenes should run at the iPhone screen size, with those shared controls placed where both views show them. The header notes describing the world-to-screen mapping should also be correct.

Today nothing in the registration sets a screen size, and the header comment assumes 1024 x 768. With the orthographic size of 100, that gives x -133..133 for the painter. The cutter at x 275.98 would then see roughly 143..409, so the CameraButton, CutterButton and PainterButton at x 118 fall outside its view. I will call Driver.SetScreen(1136, 640) at the top of Register, before the resources and scenes are registered. At 1136 x 640 one pixel is 0.3125 world units and the view spans x -177.5..177.5. The painter and the cutter then share x 98.5..177.5, which is where the shelf and the cutter's buttons belong. I am fixing the screen size instead of giving the cutter its own copies of the buttons, because the code's target really is this 16:9 layout. Duplicating the buttons would split their state.

Within that shared band I am moving the three buttons from x 118 to x 155, keeping their y, z and size. CutterButton and PainterButton still share the spot at y -40. The header comment gets updated to the new size, pixel scale and bounds. The cutter-side builder probably needs a trash button at x 155 as well, so that it lies inside the shared band. Left-side controls, such as the back and options buttons that the shell tests tap near the top-left, may also need moving to the new left edge. That needs a look in the scenes where they are built.

The tests must map world points to pixels with the new centre (568, 320) and a scale of 3.2 pixels per unit. Taps on the camera button move to x 155. A test should confirm that tapping the camera button from the painter still saves a picture and counts the click, and that the left-edge navigation still switches state.